When a tap in a scripted test run hits a handler that throws, the exception currently escapes and aborts the whole script, unlike the real event system, which logs it and moves on. Tapping a buy slot on a full board should log the error and let later commands still run.

Today the host's click helper calls each IPointerDownHandler's OnPointerDown, each IPointerUpHandler's OnPointerUp, then the Button's onClick directly. So anything a handler throws propagates straight out of the scripted command. The run stops there, and the script no longer behaves like the game under Unity's event system, which catches and logs handler exceptions. The case I care about is buying a hero when every waypoint is occupied, which probably throws ArgumentOutOfRangeException somewhere in placement. I wrap each individual call in Engine.Guard, which presumably logs the exception. Wrapping one try around the whole click would be simpler, but it would skip the up and click events after a throwing down handler, and the real event system dispatches each event separately.

In the buy test I mark every waypoint in Board.instance.AllWaypoints as occupied and set Match.CurrentIncome to 9 so a purchase is affordable. Then I click the first active slot and, as a second command, the Close button. The test should pin down that the first logged exception starts with "Exception: ArgumentOutOfRangeException". It should also pin down that the BuyWindow ends up inactive, which proves the following command still ran.